Several test files each carry their own copy of a polling "wait until this holds" helper, and the copies differ in timeout, poll interval and failure message. The wizard cancel test also repeats inline the work of finding and answering the confirmation dialog. I want one shared waiting helper used everywhere, so that timeouts stay consistent and the test code is easier to read.

Right now this file has a private WaitFor. It checks the condition up to 600 times, sleeping 100 ms between checks, and then ends with Assert.True(condition()). The wizard solution tests hold an identical copy. The VMware collector tests have a different one, built on a Stopwatch, with a 20-second default, a 200 ms sleep and a "timed out" assertion. I am moving a single WaitFor into a public static class Waiting, beside the folder fixture. It uses the Stopwatch form with a 100 ms sleep and a 60-second default, which roughly matches the 600 × 100 ms budget here. Each file brings it in with using static Tests.Waiting. The VMware calls pass 20 explicitly so their timeout stays as it was. That lets their file drop its System.Diagnostics and System.Threading usings.

The new helper measures elapsed time rather than counting iterations, so time spent evaluating a slow condition now counts against the budget. A failure also reports "timed out" instead of a bare assertion. In the cancel test, I am replacing the inline search through Application.OpenForms for a non-FormWizard form, and the setting of DialogResult on it, with the file's Answer(engine, DialogResult.Yes). I still need to check that Answer finds and answers the question the same way. The test should still show that Ended is signalled and that Result equals Cancel.